Adding, updating and deleting ticket categories under the panel configuration routes should be limited to administrators, the same as the other configuration operations. Today the ticket transaction layer never learns who is calling, so it has no way to enforce that restriction.

Today the ticket transactions interface declares AddCategory, UpdateCategory and DeleteCategory without any caller identity. The controller passes only the DTO or id, and the implementation goes straight to DataStore. The ticket methods already take apiUserId or conditionalApiUserId, but the category methods take neither. The controller does have ApiUserId available. I'll add an int apiUserId parameter to the three mutating category methods and call ConfigurationItems.RequireAdministrator(apiUserId) as the first statement. I'll do the same for GetAuthSettings and VerifyAuthSettings so configuration access follows one pattern. I'm putting the check in the transaction rather than in a controller attribute so that every caller of the interface gets it.

GetAllCategory and GetCategoryDetail stay open for reading because ticket users need them. The check has to run before GetCategoryDetail in UpdateCategory, so a non-admin gets the permission failure and not a not-found result. Other implementations or mocks of the interface probably need updating too. Tests should cover three cases: a non-admin is rejected for add, update and delete; an admin succeeds; and a missing category still raises NotFound for an admin.